When a file cannot be fully read into memory, for example because it is 2 GB or larger and the length conversion throws, the file stays open. That handle blocks later access to the file. The reader should always be released, whether the read succeeds or fails.

The method opens `FileName` with a `BinaryReader` over `File.Open`, seeks to position 0, and reads the whole stream with `ReadBytes(Convert.ToInt32(binary.BaseStream.Length))`. The existing comment already says `Convert.ToInt32` throws for files of 2 GB or more, and `ReadBytes` itself can fail. In either case `binary.Close()` is never reached, so the handle leaks until finalization. I keep the open outside a try. If `File.Open` fails there is nothing to close. Everything after it goes in a try with `Close` in a finally.

A `using` block would also work. I choose try/finally because it matches how the log writers elsewhere are being fixed alongside this one, and because it keeps the `Close` call visible. Behaviour does not change on success: the same bytes come back. Exceptions still propagate to the caller. A test should make the read throw, then check that the file can be opened exclusively or deleted right after.